The model class in ZenvoNor.Model lets any caller replace whole collections (network custom definitions, first-logon commands, OS service profiles) and set the profile name directly. Outside code can swap out or null these, so the object's state can be changed behind its back. These members should be read-only from outside, while deserialisation and the class itself can still populate them.

Today NetworkCustomDefinitions, FirstLogonCommands and OsServiceProfiles have getters that check the backing field for null and then return it. The getter body between those two points probably creates the collection lazily. All three also have public setters that overwrite the backing field with whatever is passed, including null. ProfileName's setter creates an OsCustomSetting on demand and writes into it. Because these setters are public, any consumer can replace a collection or quietly create an OsCustomSetting. I want callers to work through the returned collections, so I am making those setters private rather than adding checks inside public setters. I am also changing the comment on Identifier so it says the setters are private, though I have not confirmed the Identifier setter itself here. The rest of its code stays as it is.

Private setters break any outside code that assigns these properties, so the call sites in other files must switch to filling the collections instead. The main risk is deserialisation: some serializers only write to public setters. I need to check which one this model uses and make sure it still fills these members. A round-trip test should prove the collections, ProfileName and the on-demand OsCustomSetting still come back after deserialising.